The touch joystick script and the related first-person input controller are hard to read. Loop counters have awkward names, zero vectors are built by hand, and a variable named after a square root actually holds a length. Tidy this up so the movement code is easier to follow and maintain. Touch handling and player movement must behave exactly as they do now.

In TouchedJoyStick, each touch loop runs over every active touch and overwrites currentpos, or startpos on the first frame of a hold, on each pass. The last touch's position wins. While firstpos is set, the scaled drag goes to InputController.sendIt with screen y mapped to z. On release the code builds zero vectors by hand with new Vector3(0,0,0) and sends Vector3.zero. The loop counter's odd underscore-capitalised name and the hand-built zeros add noise. I want a plain loop index and Vector3.zero, which is the same value. I am not touching which touch drives the stick or how the drag is computed, so the output stays identical. When touchCount is zero the loops do not run and the positions keep their old values, same as now.

In FPSInputController, the variable called squareroot holds the vector's magnitude. I will rename it to describe a length and drop the redundant parentheses around the casts and products. The zero-vector guard before dividing, the Min(1, …) clamp and the squaring all stay as they are. A check should pin that a drag produces the same sendIt vector as before, that release still sends zero, and that a length-0.5 input still scales to 0.25.